In the trace-route statistics code, the local variable that holds each hop's minimum round-trip time is misspelled as `iMinlTime`. Its neighbours are `iMaxTime` and `dAverage`. Please correct the spelling so the names read consistently and the code is easier to maintain. The statistics text shown to users must stay exactly as it is now.

For each hop in `m_TraceRouteList`, the code checks that at least one entry in `PingInfoList` has a non-null `Reply`. It then computes the minimum, maximum and average `RoundtripTime` over the entries that have replies, and appends a "时间 最小=…ms, 最大=…ms, 平均=…ms" line to `strInfo`. The minimum ends up in a local called `iMinlTime`, which is a typo. It breaks the naming pattern set by `iMaxTime` and makes the variable harder to search for.

The fix is to rename the local to `iMinTime` where it is declared and in the one string concatenation that uses it. The variable lives inside this if-block and is not used anywhere else, so nothing outside has to change. Output is unaffected: the same `Min` call feeds the same `ToString()`, and the format string and the "0.000" average formatting stay as they are. The rename is purely cosmetic, so no new test is really needed. If the project has any test covering the hop statistics text, it should still show the identical string.